When I open a saved MIDI list (say rock.xml) with Ctrl+O, switch to its tab, select a file and delete it with "Löschen", the entry does not reliably disappear from rock.xml. Deleting on the main list works, but on an opened list the deletion seems to land somewhere else. This happens on Mono. A delete on any tab should update the list that tab was opened from, so the saved list stays consistent with what I see and the choice I make in the delete dialog.

On every tab switch the handler first updates nIndexOfCurrentTab and then unconditionally writes the tab's stored filter into toolStripFunktionenCB_Filter.Text, using Convert.ToString so that a null entry clears the box. On .NET that assignment is harmless when the text does not change. Mono raises TextChanged on every assignment, though, even when the value is identical. The filter handler then runs again for the newly selected tab and, as far as I can tell, replaces that tab's data with a filtered copy of its list. Later handlers that work through aDataGrid and aMidiDateiListe at that index operate on the copy, so the delete never reaches the file the tab was opened from.

The smallest fix is to assign the combo text only when it actually differs from the tab's filter. I treat a null entry as an empty string for the comparison, so tabs that never had a filter still clear the box but do not trigger a refilter when the box is already empty. I prefer this to suppressing TextChanged with a flag or changing the filter handler. The real problem is a spurious event, and the guard stops it where it starts. The existing handler behaviour stays untouched when the user genuinely changes the filter.

The existing delete test should extend to this path. It copies the main list and its Texte file to rock.xml, opens it through the Ctrl+O key handler with a chosen-file dialog, and selects the second tab of ultraTabControl. Then it clicks Karaoke.mid in that tab's grid and confirms dlgDelete. Finally it reloads rock.xml through csMidiDateiListe and asserts two rows remain, with no row named Karaoke.mid.